The care-type filtering compares parent IDs against bare numbers like 900 and 1000, and related code elsewhere uses raw IDs and status values too. These magic numbers are hard to read and easy to get wrong. They should be replaced with meaningful names, with behavior unchanged.

Right now the loop over parent care types skips parent 900 when no notification was found. For children of 900 it drops skin, m_reg and diag rows that have no data, and it special-cases 1000 for meal/diet rows. These literals only make sense with the surrounding comments, and similar raw numbers show up elsewhere: 1001 and 1002 in the MSRF spec, and status codes 0 and 1 in Visit. I want to use the named values of CareType.IDs: StaffNotification, Meals, MealsOnSite and MealsSnack. Each is cast to uint, since Id is compared as uint, so the comparisons stay the same type. That is better than local constants in each file, because those would spread the numbers around again.

The casts must produce exactly 900 and 1000, so the enum members need to carry those values. A test should confirm that each enum member equals the old literal and that filtering results for notification and meal parents come out unchanged. The comments still say 900 and 1000, and I should probably keep them consistent.